Pressing the walk button on the fast access bar does not work in practice: the gaze is still on the bar, and the bar sits so low that this counts as watching your feet, so the avatar stops at once. Looking at the bar should leave walking alone.

Today the scene puts the bar's buttons at y -0.62 and z 0.5, about 51 degrees below the eye. That is below the angle at which looking down stops the avatar, so the gaze that selects fab-walk also halts it. Several tests treat a 30 degree head pose as "watch your feet". I am raising the row to y -0.3 and z 0.55, about 29 degrees down. MenuButton stays at 62 degrees. The stop angle has to sit between 29 and 45 degrees, so the controller's threshold probably needs a look elsewhere. A bar placed just above the old threshold would leave almost no margin for head wobble.

Every test that stopped the avatar at 30 degrees now has to use 45: the walk, HUD, head, tutorial and fast access bar tests. In this file's test, after pressing fab-walk with the head still on the bar, I check that the avatar is walking and that z has grown by more than 0.3 within half a second. Then I turn the head to 45 and check that it is still.